The block, player, item and spawn code is hard to read and easy to misuse. Several names are misspelled: the score-by-scale method, the `Dead` parameter, the self-destroy event and coroutine, the HP regen coroutine field and a region label. Locals are named `temp` or `p_comp`. Particles are spawned with bare numbers like 0–3, and the bot-score divisor uses a bare array index. I want the names spelled correctly and descriptive, and the particle and scale references tied to the existing enums. Gameplay behaviour must stay exactly the same. The public method a subclass overrides must use the corrected name everywhere.

Right now `BaseBlock.Dead(BaseBlock attaker)` casts the attacker into a local called `temp`. It grants experience from `arrDieExpPoint[(int)scaleType]` and asks `GetScoreBySclaeType` for the kill score, which it multiplies by 1.5 for a `BaseAIBot`. It then spawns particle `2`, records the kill and removes the block from the attacker's target list. `TakeDamage` repeats the `temp` cast and spawns particle `1`. The strike-on-player path also spawns `1`. Elsewhere, item pickups spawn `2`, a draw contact spawns `3`, a respawn spawns `0`, and the bot spawner reads `arrDieExpPoint[2]`. None of this is wrong at runtime. But the numbers say nothing about intent, and the misspellings (`Sclae`, `attaker`, `Destory`, `Regin`, `Evnets`) get copied into every new caller.

The fix is a consistent rename plus replacing the magic numbers with enum casts: `(int)EParticleType.Appear`, `TakeDamage`, `Eat`, `Draw` and `(int)EScaleType.Large`. I keep the `int` parameter of `SpawnParticle` and cast at the call site instead of changing its signature. That keeps the change free of behaviour changes and avoids touching the networked spawn path that probably serialises the index. This only holds if the enum ordinals line up with the literals they replace: Appear 0, TakeDamage 1, Eat 2, Draw 3, Large 2. I need to check both enum declarations before trusting it, because a mismatch would silently change visuals or the bot score divisor.

`GetScoreBySclaeType` is virtual, and the player class overrides it. Both declarations have to be renamed together. The `override` keyword will catch a missed side at compile time. Any other caller still using the old spelling will also fail to compile, which is what I want. I'll search the project for the old name. The `Dead` parameter rename matters only if some caller passes it by name, which is probably nowhere, but I'll grep for `attaker:`. `EventSelfDestory` is a public event. Its subscription, invocation and cleanup in the item class all move to `EventSelfDestroy`, and any external subscribers need the same update.

While I'm here, I'll drop casts that do nothing. In `Heal`, `heal` is already an `int`, so `(int)heal` goes. In the HP bar and stat rescale code, one operand is already `double` or `float`, so casting the other one too is noise. `(double)hp / MaxHP` still divides in double, and `MaxHP * ratio` with a float `ratio` still multiplies in float. So the results are unchanged, including the truncation when assigning back to `HP`.

I'll leave the gameplay logic as it is: the `IsDead` guard, the client early return, the 1.5x bot multiplier and the damage truncation. The comments describing those stay accurate. The coroutine field becomes `routineHPRegenPerHalfSec` to match `CoHPRegenPerHalfSec`, and its start and stop sites change with it. The scoreboard comparer and the offline local player get descriptive names too.

There's little new to test, since behaviour should be identical. A useful check is that each particle call still resolves to the same index as before, and that `(int)EScaleType.Large == 2` so the bot score formula is unchanged. I'll also kill a block as a `BasePlayer` and as a `BaseAIBot` and confirm the score and experience match the earlier results, including the player override of the renamed score method. Finally, I'll confirm that a self-destroying item still fires its event and disappears.